The `kf` generator enumerator in AppFlow keeps its paired-sequence iterator in a field with an unclear name, `egz`, and releases it through a helper named after a zip enumerator. This makes `Dispose` hard to follow. The field and its release helper should carry names that say what they hold, so readers of the state machine can tell what gets released and when.

Right now `Dispose` switches on `_state`. In the disposable states it sets `_state` to 1 first, so the enumerator counts as finished even if the inner iterator's `Dispose` throws. It then calls `DisposeZipEnumerator`, which casts `egz` to `IDisposable` and disposes it. The behaviour is fine, but `egz` says nothing about its content, and the comment already calls it the paired-sequence iterator. I'm renaming the field to `textPairs` and the helper to `DisposeTextPairs`, and updating the summary to match. This fits how neighbouring generators are being cleaned up, such as `ScrnEnumerator` with fields like `binaryEnumerator1`.

This is a pure rename. The state ordering and the cast stay exactly as they are. Because `kf` is a partial class, every other part that assigns or advances `egz` probably needs the same rename, or the build breaks. A build plus an existing test that disposes the enumerator mid-iteration, expecting `_state` to end at 1, should be enough to pin this down.